The code that downloads Facebook profile pictures is hard to read. Several scripts, this profile view among them, name the picture size `x`, and a few spots carry casts that add nothing. Examples are a string cast on a string lookup and an int cast on a value that is already an int. I want these places to read clearly: names that say what a value means, and no redundant casts. The requested picture size, the URLs, the experience numbers and everything else the player sees must stay exactly as they are.

In this profile view, `GetProfilePicture`-style coroutines and `GetPreferredPartnerPicture` both set `int x = 100`. They use it twice in the Graph picture URL, as width and height, and once more as the size of the placeholder `Texture2D` that `LoadImageIntoTexture` then resizes. The name `x` hides that it means a square size, and the comments have to explain it. I'll rename it `dimensions` everywhere it appears. It is only ever concatenated into the URL and passed to the texture constructor, so the request string and the texture stay the same.

Two casts here are noise. `ScriptData.GetString("favoured_partner")` is cast to `string`, though it probably returns a string already. `leveledExperience` is declared `int`, yet it is cast to `(int)` again before being added to `experienceNeeded`. Dropping both leaves the meaning unchanged. The short-id check on `favouredPartnerId` and the experience arithmetic for `currentExpText`, `reqdExpText` and `expImage.fillAmount` keep their exact behaviour. I'll leave the `(int)` on `GetInt("exp")` alone, since that converts from whatever type `GetInt` returns.

The same picture pattern is repeated in other scripts, so I'll apply the same rename there to keep things consistent: the chat, search entry, user manager, PvP and partnership game scripts. In `PictureLoader` I'll also rename the `spr` parameter to `image`, since it is an `Image` and not a sprite, and inline the one-use `url` local. In `PvPManager`, `p1` and `player` become names that say what they hold, which are the accepted players and the opponent's index. The `(long)2` passed to `SetMaxPlayers` and `(int)e / 40` in `UserManager` probably become plain literals and expressions, because int widens to long implicitly and `e` is probably already an int. That second one still needs a look before I drop the cast. There is no new behaviour to test. The checks are that the project compiles and that each Graph URL string matches the old one character for character.